The hand-written Blazor render code in the ticket pages is full of redundant explicit casts and delegate wrappers. The compiler already infers these, and they make the builder calls noisy and harder to read. The pages should keep their current behaviour but read like ordinary idiomatic C#.

In the ServiceBooking form, the team autocomplete's Filter parameter builds an Action<ODataFilterGenerator> whose body calls x.Add and wraps the method group FilterTeamsByBranchCompany in an explicit new Action<ODataFilter>. That wrapper is probably unnecessary. Passing the method group directly should let the compiler convert it to the same delegate, provided the overloads of ODataFilterGenerator.Add accept it without ambiguity. I still need to check those overloads, because a second Add taking a different delegate type would make the bare method group ambiguous.

The outer new Action<ODataFilterGenerator> stays. AddComponentParameter takes object, so a bare lambda has no target type there. The same cleanup runs across the sibling pages: dropping Action casts on TypeAuthAction, nullable casts such as bool? and FormOnSaveAction?, and System.Action wrappers inside EventCallback.Factory.Create. Some of those casts may have pinned the runtime type passed to a parameter, so each one needs a check. A build plus a render check that the team filter still restricts by branch company pins this down.